Two enemy waves misbehave. Mini tank index 6 is never activated, because the ninth waypoint wave requests tank 7, the tenth requests 8, and the eleventh requests none, so every later tank is one slot off. The eighth wave also keeps its enemy audio playing when the player has turned sound off, unlike the other waves. Each wave should bring up its matching mini tank, and every wave should honour the sound setting.

In the update loop, each wave check pairs `OnMiniTankActiveIndex` with the matching "Points Enemy Active" call. At the ninth point the code passes 7 and at the tenth it passes 8, while the eleventh calls only `OnEleventhPointsEnemyActive`. The result is that index 6 is never requested and each later tank comes up one wave early. I shift the indices down by one, so the ninth wave requests 6, the tenth requests 7, and the eleventh requests 8. That way indices 6 through 8 are each requested exactly once. I should still check that the mini tank array really holds an element at index 8 and that nothing elsewhere relied on the old offset.

In the eighth-wave activation, the loop over the first three `enemyWaypoints` turns each one on and plays "Fire". Unlike the other waves, it never looks at the "Sound" pref. To match them, I read `PlayerPrefs.GetString("Sound")` and, when it equals "False", deactivate the child found under "EnemyAudio". `transform.Find` returns null if that child is missing, so the eighth-wave prefabs need to have it; the other waves probably already assume this. A test should check that each of waves nine to eleven activates the expected tank index, and that with Sound set to "False" the eighth wave's EnemyAudio children end up inactive.